A TextBox registered with RegisterCellControl does not work as an in-place cell editor yet. When the user types into it and then moves to another cell, the typed text has to be written back into the cell. ValidateCell, EndEditing and LeftCell have to fire in that order, and the box has to hide. Today none of that holds together.

Controls with no handlers attached should validate, end editing and allow cancelling by default. Start-editing, storing and leaving a cell should reach the managed CellControl as well as the grid's own behaviour. Without this, a custom editor cannot commit a value.

Right now the native-to-managed bridge for a cell control covers validation (aoi), cancel editing and end editing. Each of these builds its event args from the control's Row and Col and asks InvokeOn… for an answer. It then calls the native base through bga, bgd or bgf, and succeeds only if both agree. The args are built without setting IsValid or CanCancel. Those flags probably start out false, so a control with no handler, or with a handler that ignores the flag, vetoes every validation and end-edit. I want each of these calls to start from "yes": IsValid = true for validate and end editing, and CanCancel = true for cancel. A handler then has to actively refuse.

Three hooks are missing entirely: storing the value, starting to edit, and leaving the cell. Without the store hook, moving off a cell never writes the TextBox's text into the grid. Without the left-cell hook, the LeftCell event never fires. I'll add aoh for store, aoj for start editing and aoo for left cell.

These new callbacks read the managed control through the Managed property on MFCCellControl. They don't repeat the GCHandle-from-offset-48 dance the older functions do. They reach the native base through the CGXControl field at offset 0. That field and the property both need adding to the struct. The constructor also has to set CGXControl.m_pGrid to the owning grid's CGXGridCore, or the base calls have no grid to work on. I'm leaving the older functions' handle lookup alone and only fixing their defaults.

The semantics differ on purpose. Store is sequential. StoreCurrentCellEventArgs starts with CanStore = true. Only if InvokeOnStore returns true do I call CGXControl.Store, passing the value from aox, which is InvokeGetValue. So `&&` is right there: a handler that refuses must keep the base from writing. Start editing and left cell follow aoi: both sides are always asked and either can refuse. I use the non-short-circuiting `&` between the managed bool and the `!= 0` comparison of the native result. Since `!=` binds tighter, this is a plain bool-and and both calls run. StartEditingEventArgs gets CanStart = true. LeftCellEventArgs gets NewRow and NewCol cast from the uint parameters to int, and Refresh = true.

Beyond this file, the bridge needs aov, aox and aoz for the text and value getters. It needs apd so that inactive cells draw through DrawCellControl with the right rectangle and an is-current flag. It needs ape to route keys back to the grid. The grid itself needs RegisterCellControl, which hands out ids from 60000, creates the CellControl and adds the control to the grid's Controls.

The test should pin the whole round trip. Register a KeyBox on (2,2), which holds "old", and on (3,2), and make (2,2) current. Check that the box is visible, shows "old" and sits at the cell's location. Check that GetCellControl(60000) returns the same CellControl. Type a key, then MoveCurrentCell to the right. The event log should read exactly "modify 2,2", "validate", "end", "left 2,3". The grid's value at (2,2) should equal the typed text, and the box should be hidden. That ordering shows the defaulted validate and end-edit no longer veto, that store writes the managed value, and that LeftCell reports the new coordinates. A second test can check UseCellStyle and DrawCellControl for the non-current cell (3,2).